Reading and writing CxF2 files breaks on inputs that are otherwise valid. A color that lists the same color space kind twice, for example two spectral measurements, aborts the whole read. Spectra sampled at a step other than 10 nm are either misplaced or overflow and throw. When a palette cannot be converted, the half-built CxF document is never disposed. Dates written in time zones behind UTC with a half-hour offset get garbage minutes. Reads should succeed, with each reflectance at its real wavelength, failed conversions should clean up after themselves, and offsets should be written correctly.

The reader builds a dictionary of each color's color spaces keyed by `getchosen()` and fills it with `Dictionary.Add`. When a color carries two entries of the same kind, which happens with two measurement conditions, `Add` throws an ArgumentException and the whole read fails. I'll check `ContainsKey` first and keep the first entry. Assigning through the indexer would also stop the exception, but it keeps the last entry. Keeping the first is easier to predict, matches the order in the file, and gives one clear rule: the first measurement is read.

The spectral loop is the bigger problem. It keeps every point from DEFAULT_STARTING_WAVELENGTH (400) through 700 and packs them into a 31-slot array in file order, through a running `reflInx`, without looking at the wavelength. A 5 nm file has far more than 31 points in that range, so it overflows with IndexOutOfRangeException. A 20 nm file fills the first slots with values that belong to other wavelengths, and the tail stays zero, so the data is silently wrong. The fix is to place each point by its wavelength, at index (wavelength − 400) / DEFAULT_DELTA_WAVELENGTH. I also skip any point that is off the 10 nm grid, besides those outside 400–700. I still need to confirm that the constant is 10, because Write assigns wavelengths at 10 nm per index. With that rule a 5 nm file gives every other point, a 20 nm file starting at 420 fills the even slots from 2 upward and leaves the rest zero, and extra points can no longer overflow. I am not interpolating. That would invent data, and the existing rule that missing points stay zero is easier to reason about. The REFL_SCALE multiplication stays as it is.

`ConvertFromPalette` returns a document that the caller must dispose. If `ConvertSamplesToCxfPatches` throws, the caller never gets the document and nothing disposes it. That can happen with the ApplicationException for a sample that has neither reflectances nor Lab values, or with any failing assertion. I'll wrap the body after `CreateStandardCxfDoc()` in a try block, dispose in a catch, and rethrow with a bare `throw` so the stack trace is kept. A `using` block doesn't fit, because on success ownership passes to the caller. The comment at the throw site claims cleanup is left to the library, so it has to change to say that `ConvertFromPalette` disposes the document.

For the creation date, the non-UTC branch calls `set_offset(Hours, (uint)Minutes)`. For a negative offset like −3:30, `TimeSpan.Minutes` is −30, and casting it to uint wraps to a huge value. The sign already sits in the hours, so the minutes should be `Math.Abs(Minutes)`. Whole-hour offsets still give 0 minutes. The branch where the hours are 0 is not part of this fix, so offsets of zero hours plus some minutes still behave as before. The CxF3 date conversion has the same cast and needs the same fix, along with its comment.

The CxF3 side has related fixes, and I should keep them consistent. Calibration-standard matching should use `ToLowerInvariant` so it doesn't depend on the current culture. The General measurement condition should be accepted. The polarization and filter lookups should run only when the condition maps to a device illumination, because `GetCxFDevicePolarization` throws for other conditions.

Tests should pin down the behaviour precisely. A CxF2 read of one color at 5 nm from 380 to 730 and another at 20 nm from 420 should show values in the slots of their wavelengths and zeros elsewhere. Making each reflectance equal its wavelength in thousandths makes misplacement obvious. Giving the first color a second spectral measurement checks that the read no longer throws and takes the first one. On the CxF3 side, a write in a zone three and a half hours behind UTC should produce a creation date that ends in ":30". A sample whose condition has no device illumination should round-trip without a Device element.